When one thread writes to the console while another thread adds or closes console listeners, the console writer hub can fail partway through building its list of listeners. Output written from any thread should reach the listeners reliably, even while listeners come and go on other threads.

Right now `Write` and `WriteLine` snapshot `_writeActions` using a LINQ `Where(...).ToList()`, so a listener that closes itself in its own callback does not change the list mid-loop. That only helps on a single thread, though. The snapshot still enumerates the collection with its enumerator, and that enumerator does not take the collection's lock. So an `Add` or a `Dispose` running on another thread can change the collection while the snapshot is being built, and the write throws or misbehaves. `_writeActions` exposes a `SyncRoot`. Add and removal probably already lock on it, which I still need to check. The smallest fix is to build each snapshot while holding `lock (_writeActions.SyncRoot)`.

I keep the callbacks outside the lock. A callback that closes its own listener then needs the lock again. On the same thread `Monitor` allows that, but a callback that waits on another thread that needs the lock could deadlock. Copying under the lock and invoking outside it avoids both problems. Both `Write` and `WriteLine` need the same treatment. The test should write in a loop while a background task adds and disposes listeners many times, and it should finish with no exception.